Several loop variables and locals in this class have names that say nothing or say the wrong thing, and that makes the registry and ActiveX-cache code harder to follow. Examples are `arr` for an entry in a list of IP ranges or domains, `gd`, `_res`, `strArray2`, and a `ranges` array in `DeleteKey` that actually holds registry subkey names. I'd like these renamed so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup so that later work on the zone-map and CLSID lookup code is less error-prone.

The class walks `DrabevoIPRanges` and `DrabevoDomains` to check whether `host` is already present. It also deletes matching ZoneMap domain keys under the current user's registry hive. `DeleteKey` recursively removes subkeys before the key itself. `GetCLSID` scans .inf files in the ActiveX cache folders that `GetFolderPaths` returns. Everything works, but the local names hide intent. In the existence checks, `arr` is neither an array nor the same kind of thing in both loops: the first loop yields IP ranges and the second yields domains. `gd` in the deletion loop is presumably "DRABEVO domain", but you have to guess. In `DeleteKey`, `ranges` misleads outright, because the array is whatever `GetSubKeyNames()` returns for an arbitrary key, not IP ranges. `_res` in `GetCLSID` is the braced CLSID candidate, and `strArray2` is the list of cache folder paths.

I'll rename each to match what it holds. I'll use `range` and `domain` for the two existence loops and `domain` for the ZoneMap deletion loop, which also lines up with the "Deleting DRABEVO Domain" status text. I'll use `subKeyNames` in `DeleteKey`, `clsid` in `GetCLSID` and `folderPaths` in `GetFolderPaths`. I'll leave `rn` and `rangeNames` alone. That loop iterates the subkey names of `mapKey`, and renaming them properly would mean working out what `mapKey` points at and whether "range" is really accurate there. That's worth a separate look rather than folding it into this pass. I'm also not touching method signatures such as `GetCLSID(string ControlName)` or `DeleteKey(string RegKey)`. Changing parameter names or casing could affect callers using named arguments, and the goal here is purely local clarity.

Every rename is confined to a local scope, such as a foreach variable or a method-local, so nothing outside these methods references them. I still need to check that no new name collides with another local or field in the same scope. `domain` is used in two separate methods' loops, and `range` shouldn't shadow anything, but I'll confirm each enclosing method has no field or local already called `range`, `domain`, `clsid`, `subKeyNames` or `folderPaths`. C# would reject a conflicting local declaration in an enclosing scope, so compiling catches the worst case. A field with the same name would only be shadowed, which is legal but confusing, so I should look for that by hand.

Logic stays untouched. The `==` comparisons, the early `return clsid` inside the nested file loop, the `subKeyNames.Length > 0` guard before recursing, and the string concatenation for the registry path and status message all keep the same operands. The existing edge cases carry over unchanged, including `OpenSubKey` possibly returning null inside `DeleteKey` and `GetFolderPaths`. This change neither fixes nor worsens them.

Since this is a pure rename, the main check is that it compiles and the observable behaviour is identical. If tests exist or get written, they should pin down a few things. `GetCLSID` should return the same braced string for a known control name and fall through when none match. `GetFolderPaths` should return one entry per value name under the ActiveX Cache key. The domain/range existence checks should still set `exists` for `host` only when an exact match is present.